On some computers the USB device settings form fails while building its captions, or shows a garbled computer-time-zone label. The label depends on how the operating system words the time zone's display name. It should always read as a clean "UTC±hh:mm" offset on every machine and locale.

Right now the time zone caption takes a Substring of TimeZoneInfo.Local.DisplayName. The start is one past IndexOf("("), and the length is IndexOf(")") - 1. That length is only correct when "(" is the very first character, as in "(UTC+08:00) …". If the display name has no parentheses, IndexOf returns -1, the length goes negative, and Substring throws while the captions are being set. If the "(" appears later in the name, the slice is wrong, or it runs past the end of the string and Substring throws. DisplayName is free-form, OS-dependent text, so parsing it is fragile.

I'll build the text from BaseUtcOffset instead. I add the sign myself, because the "hh\:mm" custom TimeSpan format drops it. That choice covers negative zones and half-hour offsets such as +05:30. A zero offset comes out as "UTC+00:00". BaseUtcOffset ignores daylight saving, which probably matches the standard offset the display name showed before. A test should pin down positive, negative, fractional and zero offsets.